Packing a row at a low bit depth misbehaves when the image width is not a multiple of the pixels per byte. The last output byte reads input pixels beyond the row's width, past the end of the input row. Rows of any width should pack correctly, with the unused trailing bits zero.

Today `Allocate` sizes `inputRow` at exactly `width` entries, one byte per pixel. The packing loop for the four-pixels-per-byte case reads `inputRow[(j * 4) + 3, 0]` down to `inputRow[j * 4, 0]` for every output byte up to `byteCount`. When the width is not a multiple of four, the last byte indexes past `width`. The existing comment even admits it reads pixels past the width. Depending on `ImGearPixelArray`, that either throws or pulls in stray values that end up in the padding bits of the packed output.

I could clamp the indices or add a special case for the final byte in each packing branch. Padding the input row once is simpler, and it leaves the per-byte loops alone. Rounding `width` up to a multiple of eight covers eight pixels per byte as well as four, so I expect it to cover the other packing branches too, though I still need to check them. The padding has to read as zero. I am assuming a freshly allocated `ImGearPixelArray` is zero-filled and that whatever fills `inputRow` writes only the first `width` entries, so the padding stays zero across rows. Both assumptions need confirming. `outputRow` keeps its `CalculateStride` size. A test should pack odd widths, for example widths of one to seven at 2 bits, and check that no exception occurs and the trailing bits of the last byte are zero.